The log window opens far larger than it needs to, taking up a big part of the screen for what is usually a short list of messages. It looks out of proportion next to the program's other small dialogs. It should open at a smaller default size with the same look: the log text filling the window, the Close button in the bottom-right corner, and the same margins. Resizing should still work, and the existing minimum size should still apply.

The log form starts with a ClientSize of 600×361. The docked panel panCon is 600×360, tboxLog is 580×300, and btnClose (100×30, anchored Bottom|Right) sits at (490, 320). The numbers show a 10-pixel margin: the button's right edge is at 590 and its bottom at 350 inside a 600×360 panel. The text box's location isn't in the lines I'm touching, but from its width it is probably at (10, 10), which also leaves a 10-pixel gap above the button. The problem is simply that these design-time dimensions are large.

I'll shrink everything by 120 horizontally and 100 vertically. That makes ClientSize 480×261, panCon 480×260, tboxLog 460×200, and btnClose at (370, 220). I could change only ClientSize and let the anchors reflow the controls. I prefer to keep the designer values consistent, though. Anchor distances are taken from the initial layout, so mismatched numbers would confuse both the designer view and the runtime positions. With these values, 370+100 gives 470 and 220+30 gives 250, so the 10-pixel margins hold. The one-pixel difference between the panel and the client height is kept as it was. MinimumSize stays at 300×200, which is still smaller than the new default.

The confirm dialog is being resized in the same effort, separately. Nothing else in this form needs to change.

To check: open the log at its default size and confirm the Close button keeps a 10-pixel margin from the right and bottom edges. Then resize down to the minimum and up again, making sure the button follows the corner and the log still scrolls in both directions.